The Modbus send path in Send() is hard to read. Its locals are named zz1, matchassemlyVersion, i, ff and gg, and none of them say what they hold: the frame bytes, the CRC, and its high and low hex bytes. The other send and receive helpers have the same problem. Rename these locals to meaningful names without changing the bytes that go out on the wire. Maintainers need to follow the CRC handling without decoding the names.

Send() reads SendText.Text into zz1 and turns it into a byte array through StrtoHexbyte. The array is named matchassemlyVersion, which is unclear and has nothing to do with the frame. It then runs Crc16_Modbus over it into i, splits the CRC into two-digit lowercase hex strings ff (high) and gg (low), and appends low then high to SendText.Text. The comments already explain the low-byte-first order and why single digits get padded. Only the names hide it. I want to rename these to frame, crc, crcHigh and crcLow, and drop the zz1 temporary by passing SendText.Text straight into StrtoHexbyte. Nothing reassigns the text between those two lines, so the input is the same. I'm not pulling the padding into a helper or switching to ToString("x2"). That would change the code path, and this work should stay purely about naming.

In the other form the same cleanup applies: test becomes request, SendMessage becomes requestBytes, ss becomes buff. In Stagenum, str_send becomes str_receive, because it holds ReceiveText and not outgoing data. The real risk is a missed rename or a swapped crcHigh/crcLow in the final concatenation, which must stay low then high. A test should pin this down: for 01 03 00 00 00 01 the text must end in "840A" (or its lowercase form), and the rename must leave that unchanged. Zero-padding of a single-digit CRC byte should also still hold.